The disk/RAID status checking code has picked up dead weight that makes it noisier to read and triggers compiler warnings. Several lists are created empty and then immediately replaced by the result of a call. A couple of boolean flags (an E90 flag and an isPatrol flag) are declared but never used. The broken-HDD registry query goes through a pointless temporary variable. I want this cleaned up with no change in behaviour, so the monitoring logic is easier to follow and the build output no longer hides real warnings among unused-variable noise.

Right now, in the SMART path, pdInfoWin is set to a new empty List<WinSmartInfo> and then immediately reassigned from ValbetiaWinInfo.GetSmartInfo(). driveLetterInfo gets the same treatment with GetDriveLetterInfo(). In the software RAID branch, ldInfoSoft is given an empty list, and two lines later it is overwritten by softStatus.DoScan(wrapper). Those initial allocations are never observed. E90 is declared beside E30AlreadyExists and E30, and isPatrol is declared beside isRebuilding, but neither appears to be read or written after that. QueryBrokenHdd stores GetRegistoryBrokenHdd's result in a local initialised to false and then just returns it.

The fix is to fold each allocate-then-assign into a single declaration with an initialiser. For ldInfoSoft, the SoftRaidStatusChecker construction sits between the declaration and the assignment, so I'll leave it declared without an initialiser; definite assignment is satisfied because DoScan's result is assigned before ldInfoSoft.Count is read. I'll remove E90 and isPatrol. Before that I still need to search the whole method to confirm that nothing further down, in code I haven't looked at closely, references them; otherwise the build breaks. QueryBrokenHdd becomes a direct return.

On edge cases: previously, if GetSmartInfo or GetDriveLetterInfo returned null, the empty list was already discarded, so .Count would have thrown either way. Null handling doesn't change. No other files need touching. There's no new behaviour to pin down, so the test that matters is a regression check: SMART counts, soft RAID LD counts, and broken-HDD registry lookups should give the same results before and after. Beyond that, a clean compile with fewer unused-variable warnings is the main evidence.